The duplicate-packet check in the installation diagnostic does not judge duplicates against the reporting interval the system actually uses. It is meant to use the interval found by the failed-packet check, but that check has not run yet when duplicates are evaluated, so the result rests on a fallback value. The duplicate check should use the same measured WPT and RWAL reporting intervals as the failed-packet check. Then nodes that report on schedule are not flagged, and a node that reports twice as often is.

Today the duplication diagnostic reads WPTIntervalInMinutes and RWALIntervalInMinutes from parentDiagnostic.ParentDiagnostic. When either is 0 it falls back to WPTPacketDataMapper.DEFAULT_REPORT_INTERVAL_MINUTE. The comment says these values come from the failed packet check, but that check runs after this one. So at this point the values are probably still 0, and the duplicate check always uses the default. When the real interval differs from the default, the duplicate counts from GetAllWithStat<WPTNodeDUP> and GetAllWithStat<RWALDUP> are judged on the wrong basis.

I could reorder the diagnostics so the failed packet check runs first. That would change the ordering of GroupDiagnosticList, which other code and tests probably depend on. Instead I'll have this check measure the interval the same way the failed packet check does. Inside the existing data context I'll call GetAllWithStat<WPTFailedPacketData> and GetAllWithStat<RWALFailedPacketData> over the parent's start and end times and read stat[Resources.STATUS_REPORTING_INTERVAL]. Those calls take the times by ref, so I'll pass local copies and leave parentDiagnostic's times untouched. With WPTPacketDataMapper no longer referenced, the SQLServer using can go, and System is needed for DateTime. Dropping the zero fallback assumes the measured statistic is always set and nonzero. That still needs a look, because an empty window might yield 0.

The test should insert a full day of sample packets in a window ten days back. WPTs 0101, 0102 and 0107 should report every 300 seconds and 0106 every 150 seconds. It then sets the form's start and end time, clicks btnRun, and deletes the inserted rows in a finally block. It should assert that, among those nodes, only 0106 appears in DuplicationDiagnostic.DetailWPTResult.